The map code in Diplomatie is hard to read in a few spots. It uses one-letter locals like `t` and `o` for a tile's owner or decoration, and throwaway temporaries just to build the map path. Across the project there are also leftover calls whose results are thrown away, plus a needless cast. The wanted outcome is clearer code that behaves exactly as it does now.

In the map class, `getMapName` stores `_D.getGameKind()` and `_D.getMapKind()` in locals `gk` and `mk` and then concatenates them with `_G.getShortName()`. I can inline both calls straight into the string. They are still evaluated in the same order, so the path comes out identical. In the visibility loop and in the border check, the owner of a tile sits in `t` or `o`. In the neighbor count, the decoration value sits in `t`. I'll rename these to `owner` and `deco` so the treaty checks and the `== val` comparison read for what they are. The conditions themselves stay untouched: the `> 0` treaty test for visibility, `owner == -1 || ... == 0` for inside, and `== 2` for outside.

In the other files, I'm removing the stray `_D.getGameKind()` call in `load`, and the unused `deco` local and discarded `getAim(player, pos)` call in the AI routine. That is probably harmless as long as those getters only read state, but I still need to confirm neither has side effects. I'm also dropping the redundant `(int)` cast on 30000. A test should confirm that map loading still resolves the same asset name and that visibility and border results are unchanged for a fixed map.